The charts code no longer compiles cleanly because some short type names now resolve to the wrong namespace or become ambiguous. The data-label vertical alignment setter needs to compile again and keep applying the chosen anchor to the labels' text.

The setter casts `value` to `Drawing.VerticalAnchor` and assigns it to `BodyProperties.VerticalAnchor`. It does this once for the series' `DataLabels` text document, then again for every label whose text document and body properties are not null. The code sits inside `GrapeCity.Spreadsheet.Charts`, and a `GrapeCity.Spreadsheet.Charts.Drawing` namespace also exists. So the bare `Drawing` prefix probably binds to that sibling namespace first instead of `GrapeCity.Spreadsheet.Drawing`, and the cast fails to resolve. Related edits elsewhere qualify names the same way, for example `Spreadsheet.Reference.Empty` and `GrapeCity.Drawing.ArrowheadStyle`.

I qualify the cast as `Spreadsheet.Drawing.VerticalAnchor`. That matches the partial qualification style used in the neighbouring fixes. I also prefer it to a file-wide alias, which could shadow other uses of the name. A `global::` prefix would also work but is heavier than needed. Both casts need the change, and the loop logic and null checks stay as they are. A test should confirm the project builds. It should also confirm that setting the alignment updates the collection's body properties and each non-null per-label body properties, then calls `NotifyUI`.